When a user picks the remove option on the prompt about a broken desktop item, the item disappears only from the in-memory list. The saved item file is never rewritten, so the item comes back on the next run. Removals should persist.

The removal buttons on URLReq and the new LocSizReq prompt take the index after "#" in the command line and call Info.List.Items.RemoveAt. Then they call End. End stops the process at once, so any save that would normally run later, such as in Info's closing handling, probably never happens. I need a single routine on Info that writes List back to DeskItems.swrs under the user's application data Data folder. It should use the same format the comment says the existing commands use: each item followed by Chr(13). Both prompts can call it just before End. That beats copying the loop into each form and keeps the file format in one place.

Edge cases to consider:
- An empty list writes an empty file.
- The last item still gets a trailing Chr(13). The reader probably tolerates that, but its parsing needs a look.
- WriteAllText fails if the Data folder is missing. In URLReq that failure falls into the Catch and ends silently. In LocSizReq it would be unhandled.

A test should remove one index and check that the file holds the remaining items, in order, each followed by Chr(13).